When a receiver has every key slot up to MAX_NUM_CHIAVI already enrolled, DeterminaPrimaChiaveLibera returns 0. That value looks the same as "key 0 is free", so enrolment through the QR path can overwrite key 0. The function needs to report "no free key" in a way callers can tell apart from a real slot.

DeterminaPrimaChiaveLibera starts its result at 0 and, from its doc comment, sets it to the index of the first clear bit in the receiver's enrolment bitmap. If no bit is clear, the initial 0 is returned. Callers then get a value that is also a valid key index. The QR enrolment branch (case 4) passes KeyPos straight into KeyEnroll_SN, so a full receiver would silently re-enrol slot 0. I could add an out parameter or a bool return, but that changes the signature for every caller. Instead I will start the result at MAX_NUM_CHIAVI, a value that can never be a real index, and keep the ushort return. The null-list and short-list behaviour (an exception to the caller) stays as it is. The doc comment needs updating to describe the new sentinel.

Callers have to check the result. In the case 4 branch I add a check that KeyPos is at least MAX_NUM_CHIAVI and return false in that case, before KeyEnroll_SN runs. Other call sites probably need the same guard and still need a look. Tests should pin three cases: a fully set bitmap returns MAX_NUM_CHIAVI; a bitmap where only key 0 is clear returns 0; and the enrolment path fails rather than enrolling when the receiver is full.